The test host can only simulate a tap, meaning a touch that begins over an object and ends one frame later. Tests for drag-based interactions, where a player presses on an item, moves it across the screen over several frames and releases it elsewhere, cannot be written. Add a way to simulate such a drag from test code.

Right now `Tap` converts the target's world position to a screen point with `Camera.main.WorldToScreenPoint`, then feeds a single touch with id 0 through `Input.SetTouches`. It sets phase Began, calls `Engine.Step()`, sets phase Ended, calls `Engine.Step()` again and returns. Nothing in the host can produce a Moved phase or a touch that ends somewhere other than where it started, so drag gestures cannot be driven. I'll add a `Drag(item, to, frames)` helper. It presses at the item's screen point, emits `frames` Moved touches lerped toward the destination's screen point, and releases at the end point. Because that destination is a world position, it is projected through the same camera.

Rather than copying the SetTouches-and-Step pair again, I'll pull it into a private `Touch(screen, phase)` that always steps, and pull the projection into a public `ScreenPoint`. Tap then becomes two calls. One small point is that Tap already stepped after Ended, so its behaviour stays the same for tests that check the effect of the release. The loop runs from 1 to `frames`, so the last Moved frame sits exactly on the end point. A zero or negative `frames` skips the moves entirely. A test should check that a dragged item arrives under the release point.